The main tabs give no count of the items they hold. The conference tab should show its number of rooms. Tabs built on a nav bar also need their entries taken from every group at once, because their rows are split across one grid per group.

Each NavbarControlUCE group holds its own GridControl whose main view is an AdvBandedGridView. Any code that wants to count, search or otherwise walk "all entries" of such a tab has to repeat the same loop over groups and view rows. The conference binding already sums advBGVconfVoice and advBGVconfVideo by hand for the new mainTabNew count argument. Nav-bar tabs with many groups need a general way. I'll write one lazy iterator that yields rows group by group, in the nav bar's group order, using DataRowCount and GetDataRow(i). That walks the view's data rows rather than the raw DataTable, which probably means filtering and sorting in the grid are respected.

It assumes the first control in each group's ControlContainer is a GridControl with an AdvBandedGridView main view. If that ever fails, the `as` casts give null and the loop throws a NullReferenceException, so I should check that every nav bar this is used on is built that way. Because it yields lazily, callers see the grids as they are when they enumerate. The callers of mainTabNew still need a look to pass the count. A test should check that two groups yield all their rows in group order, and that an empty group adds nothing.